The ZPL text and image builders clutter their coordinate and width arithmetic with explicit numeric casts on the label element's position and available width. The casts add noise without changing any value and make these formulas harder to read than the neighbouring calculations, which work without them. I want these conversions from millimetres to dots to read plainly. The generated ZPL must stay exactly the same: same positions, same field block widths, same number formatting. Printed labels depend on these strings, so any change in output would be a regression.

In GetText and GetImage, X and Y are each cast to double before being multiplied by ZplPrinterConstants.DotsPerMm and formatted with ToInvariantString. GetText does the same for the field block width: it takes AvailableWidth, or LabelPrintAreaMm when that is null, and casts the result to double. Right next to it, lineMinWidthInDots multiplies LabelTotalWidthMm by DotsPerMm with no cast and mixes in a `0d` literal, so double arithmetic with these constants works without help. Nothing else in the project changes alongside this, and the expressions have to keep compiling. That means the element properties are probably already double, or double?, for AvailableWidth. If so, the casts do nothing.

I will drop the casts and keep the expressions otherwise identical. I am not introducing a helper to convert millimetres to dots. That would be a larger change, and these few call sites read clearly enough once the casts are gone. The one spot that needs care is the null-coalescing width. If AvailableWidth is double?, the `??` with the constant still gives a double, and the multiplication and formatting are unchanged. The default case still has to give 545.6 dots for the 68.2 mm print area, as the comment states. Before relying on this, I should check the declared types of X, Y and AvailableWidth on TextLabelElement and ImageLabelElement. If any of them were float or decimal, removing the cast would change the arithmetic or stop the build.

A test should compare the exact ZPL from GetText for a centred element without AvailableWidth, where the width is 545.6, and for a single-line block, where the last ^FB value is 609.6. It should also cover GetImage with fractional X and Y values. All of these should match the current output character for character, including the invariant decimal separator.